When a drag layer is reset, it does not always go back to its original position, scale and rotation. This happens when it has no event actions to stop. The reset should always restore the layer's transform, however many events it holds.

In the reset method of MDragForALayer, a loop walks over `events`. For each event it clears `_nextAction` and `_overCallFunc` and calls `stopAction()`. The restore of `transform.position`, `localScale` and rotation sits inside that loop body. So if `events` is empty, the transform is never restored. Only `_enabled` is set and the scene is re-enabled. If there are several events, the same restore runs over and over, which does no harm for position and scale. The rotation undo is always computed from the current `eulerAngles.z`, so repeating it just lands on zero again each time.

The fix is to move the three transform statements out of the loop, so they run exactly once after every event has been stopped. That order also means a stopped action cannot nudge the transform after the reset. A test should reset a layer with zero events and with several events. In both cases the position should equal `_originPosition` with z set to 0, the scale should equal `_originScale` with z set to 1, and the z rotation should be zero.